The letter-checking code in the DEÜV checks refers to the allowed-letters set through `Zeichen.mb`, an unclear alias of `Zeichen.BUCHSTABEN`. This makes the checks hard to read and their doc comments hard to follow. The checks should use the descriptive name directly, and the cryptic alias should go away. Nothing about which values pass or fail should change.

`PruefungBuchstabenZeichen` takes its letter set from `Zeichen.mb` for each character of the field value and compares against that and `erlaubteZeichen`. `mb` is only an expression-bodied alias returning `BUCHSTABEN`, the same string of A–Z, a–z, umlauts and ß. I am dropping the alias, and there is already a readable lowercase `buchstaben` alias beside it. Since I'm removing `mb`, I reference `BUCHSTABEN` directly instead of switching to another alias. The class summary, which names `Zeichen.mb`, gets updated too so the documentation matches the code.

Removing `mb` means every caller has to move at the same time: the point-counting check, which also moves from `Sonderzeichen.gm` to `fullStop`, the digit-led check and the triple-character check. Any other reference still needs a search across the project, or the build breaks. Behaviour must stay the same. Tests should confirm that letters, umlauts and ß pass, that characters outside both sets fail, and that an empty value still passes.